The crop dialog is not usable yet. It opens, but the chosen area is never drawn on the picture, and pressing or dragging the mouse on the picture does nothing. The picture is not rebuilt when the dialog is resized, and it can appear stretched out of proportion. Users need to see the current image at its true proportions with the area to be resized outlined on it, and they need to draw or move that area by dragging. This matters because the output size in the Size panel follows the area chosen here.

Right now `SetWidthAndHeights` on `WmCropForm` has an empty body, so the crop rectangle that the module computes in picture-box pixels and passes to the form is thrown away. The form has no paint, resize or mouse-down/move handling of its own. Besides mouse-up, the only interaction it handles is `OnLostCapture`, which finishes the crop interaction. The picture box stretches its image over itself, so the image can be distorted, and it would no longer match the image-to-box mapping that the module uses through `GetCropImageLocation` and `GetImageSize`.

The first step is to keep the rectangle in a field and invalidate the panel from `SetWidthAndHeights`. I store width and height minus one, because `DrawRectangle` puts the right and bottom edges one pixel outside the given size. The paint handler clears to the box's background and draws the image at its own size at the location `GetCropImageLocation` gives. That keeps the drawn image in the same place the module assumes when it converts mouse points to image pixels. Setting the box to zoom mode instead would be simpler, but its centring and rounding could differ from that mapping, and the drawn image and the mouse-to-image conversion would drift apart. The rectangle is drawn twice: a solid white pen, then a black dashed pen over it, so it stays visible on both light and dark images.

Several handlers need a guard for the case where no image is stored. When the panel resizes, I ask `Module.ShowCropPicture` to rebuild the thumbnail for the new box size. I do this only when `HasStoredImage()` is true, because `InitializeComponent` triggers resizes before any controller or picture exists. Mouse-down starts the interaction only when an image is stored. Mouse-move passes points on without a guard. I still need to check that `ContinueCropInteraction` ignores moves when no interaction has started. The handlers also still have to be wired to the panel's events in the designer part of the form, and the mouse-up path next to `OnLostCapture` needs a look.

A test should open an image the size of the picture box, so that box pixels equal image pixels, and click the choose-area button. It should then drive mouse-down, mouse-move and mouse-up with reflection at points offset by `GetCropImageLocation`. The checks are these:
- A drag gives the expected area.
- The output width and height text boxes follow that area.
- A drag backwards past the image's edge is clamped to the image.
- Dragging inside the area moves it while keeping it whole within the image.
- A plain click leaves the whole image.
- Switching to designer mode hides the dialog.